In GetDirectoryList, the set it fills and returns is called fileList even though it holds folder names. Readers mistake what the method returns. The same misleading name appears in the sibling implementations of GetDirectoryList. The local should say it holds directories, and behaviour must stay exactly the same.

GetDirectoryList builds a HashSet of folder paths relative to dir. When searchChild is true, it joins the split segments from depth onward with "/". When searchChild is false, it keeps only dirs[depth], and only when dirs.Length equals depth + 1. Both branches also require checkFolder to be longer than dir. The collected names go into a local called fileList, and that set is returned. The method is about directories, so the name works against it. It also invites confusion in classes that probably have a fileList field of their own. I am renaming the local to directoryList at its declaration, at both Add calls and at the return.

This is a pure rename. The conditions, the join and the return type stay as they are. The other GetDirectoryList overrides carry the same local, so I am renaming it there too to keep them consistent. Existing tests of the relative paths and of the searchChild filtering should pass unchanged. If any are missing, one test should fix the output for a nested folder and one for a direct child.